In the gem-to-gold booster runner, the local variable that holds the biome-config stream is named in PascalCase as CurrentBiomeConfig. That makes it look like a property or field of the class rather than a method-scoped local, unlike the rest of our C# code. I want it renamed to follow the camelCase convention for locals, with no change in behaviour. The goal is to keep the booster reward setup easy to read and to stop readers from mistaking the local for shared class state.

Right now the setup method builds a read-only reactive property from PlayerData.Instance.LifetimeChunk. It maps each chunk to a biome config through EconomyHelpers, ties its lifetime to the scene loader, and stores the result in a local called CurrentBiomeConfig. That local then feeds SmallBoosterReward, MediumBoosterReward and LargeBoosterReward. Each one multiplies the biome's BlockReward by its GameSettings multiplier and floors the result with BigDouble.Max against its minimum reward. The only problem is the name. The real properties assigned right next to it are PascalCase, so a PascalCase local reads like a fourth class member.

I'll rename it to currentBiomeConfig at its declaration and at its three uses in the reward chains. I considered turning it into an actual property to match the casing. I'm not doing that, because it is only an intermediate stream, and exposing it would add public surface for no reason. The rest of the reactive chain stays exactly as it is: the Select projections, the TakeUntilDestroy(sceneLoader) calls and the min-reward flooring. No other file changes.

Since the variable is a local, the rename can't reach outside this method. The compiler will catch any use I miss. There are no edge cases in behaviour. A test, if anyone wants one, would just confirm that the three rewards still follow chunk changes and still respect their minimums, for example the comment's case where a block reward of 100 with multiplier 50 gives 10000 once the 10000 floor applies.